Two of our players misbehave. Pausing the Axis player stops it outright, so the clip loses its place and resume does not continue from where it was. Removing the VLC player from its host form leaves the player view alive and undisposed, along with the player inside it. Pause should freeze the frame and Play should resume from there. Removing a VLC view should release it.

Right now VideoPlayerAxis.Pause calls axControl.Stop(), so a pause is really a stop, and that is why resuming does not pick up at the paused point. The fix is to call the control's own Pause. In VideoPlayerVlc, RemoveWindowsControl takes ctl out of the host's Controls and nulls the field without disposing it, so the plugin and its player linger. I will dispose ctl there. Because disposing the container takes the plugin and its player with it, vlc must be nulled too. Every member already checks vlc for null, so nulling it is better than adding a separate "removed" flag, and I will note that in the class comment. The Axis wrapper's remove has the same leak, so it gets a Dispose as well.

In the tests, I will play a clip past 1 second, pause it, and check that the position stays fixed over a wait, that it lies in a sane range, and that no EndClip fires. After Play, the position should be at or past the paused point and the clip should reach its end. For VLC, after removal the view should report IsDisposed and the form should have no controls left.